Some local variable names in the helper extension methods mislead the reader. In the SHA-256 and SHA-512 hashing helpers, the UTF-8 input bytes are named `hash` before anything has been hashed. In the token-splitting helper, `LowLength` and `tempString` say nothing about what they hold. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In `ToConvertHash256` and `ToConvertHash512`, the input string is encoded with UTF-8 into a byte array called `hash`. That array is then passed to `ComputeHash`, and the result is stored in `hashed`. A reader sees two "hash" variables, and only one of them is a digest. I'll rename the first one to `inputBytes`. In the helper that pulls a token out of the middle of a string, a few things happen in turn. It computes a start index of half the length minus one. It then takes a length that is the smaller of 10 and the characters remaining from that start. It removes that span from a char list and joins what is left into `req`, and the extracted part becomes `token`. The length variable is `LowLength`, which is also capitalised against local conventions, so I'll call it `tokenLength`. The list is `tempString` but it is a `List<char>`, so I'll call it `chars`.

This is a pure rename. The bounds, `Math.Min`, `Substring`, `RemoveRange` and the `string.Join` call keep their exact arguments. The empty-string guard stays as it is. Related renames in the encryption and parameter-building helpers go along with this. I'm not changing any logic there, and I'm not reshaping anything else I notice along the way. Existing tests, or a quick check that hashes and token splits give the same outputs for known inputs, should be enough to pin this down.